The pre-order sales screen (Penjualan_Inden) reads and writes down-payment settlements in a separate set of "inden" settlement tables. The rest of the application keeps settlements in the ordinary sales settlement tables. Because of this, the amount paid on a pre-order invoice, the payment lines shown on the form and printed on the note, and the cleanup done when a pre-order is reworked or deleted all miss the settlement records where they actually live. Pre-order payments should be read from and removed in the same settlement tables as ordinary sales, so that totals, printouts and deletions stay consistent.

Every place in Penjualan_Inden that touches a settlement currently names the inden-specific tables: Pelunasan_Penjualan_Inden_Details, pelunasan_penjualan_Inden and pelunasan_penjualan_Inden_bayar. The paid-amount loop sums bayar from the details table per no_faktur_jual. The save path looks up the no_pelunasan with urutan = '1' for the invoice and then deletes the header, detail and bayar rows for that number. The load path lists the payment lines through the bayar table joined to cara_bayar. The print path joins details to bayar. If the pre-order's payment is posted to the shared pelunasan_penjualan tables, which the tests describing a down payment posted with a pre-order probably rely on, then all of these queries find nothing. The sum comes back as zero, GetNoVal stays empty, and the old settlement is never cleared when the order is saved again.

The fix I want is to point every one of these queries at pelunasan_penjualan, pelunasan_penjualan_details and pelunasan_penjualan_bayar, and to keep the filters exactly as they are. Those filters are kode_perusahaan, no_faktur_jual, urutan = '1' and no_pelunasan. I considered keeping the inden tables and mirroring rows into them, but that leaves two sources of truth, so I rejected it. The column names used here (bayar, no_faktur_jual, urutan, cara_bayar, total, persen_charge, charge, kode_account) probably match the shared tables too, but I still need to check that against the schema.

This has to be done across all the partial-class files of Penjualan_Inden in one go: load, save, delete and print. If any one of them is left on the old tables, it will quietly disagree with the others. Invoice numbers for pre-orders and ordinary sales sit in the same no_faktur_jual column now, so I should confirm they cannot collide. If they could, a pre-order delete might remove an ordinary sale's settlement. It is also worth a look whether anything else still writes to the inden tables.

A test should post a pre-order with a down payment and then check a few things. The payment rows should land in the shared settlement tables. Reopening the order should list the payment line. The NOTA PANJAR should print that payment. Resaving or deleting the order should leave no orphan rows in pelunasan_penjualan, pelunasan_penjualan_details or pelunasan_penjualan_bayar for the old no_pelunasan.